The dropdown search handler in Kensaku is hard to follow. It finds a person's row in the names table and then the matching row in the position table, but the two row indexes are called `num` and `num2`. Nothing says which index belongs to which table, and the two are easy to swap by mistake. The year display also passes through a throwaway string that adds nothing. I want the handler to read clearly while behaving exactly as it does now: same messages, same year text, same clipboard contents, same globe rotation.

The handler takes the selected dropdown text and splits it at the first space. It then scans `Startmen.nmdata` for the row whose column 1 equals the name and keeps that row in `num`. Next it scans `Startmen.dbdata` from 1 to `Startmen.bng` for the row whose column 0 equals `nmdata[0, num]`, and keeps that row in `num2`. If `num` is still 0, it writes a "no data in the name database" message into `SpText`. Otherwise it does the following:
- reads start and end from `nmdata` columns 2 and 3,
- sets the year text and the marker positions,
- copies `nmdata[0, num]` to the system clipboard,
- lists the non-empty, non-"-" notes from columns 5 through 13,
- sets the globe's Euler angles from `dbdata` columns 2 to 4 of row `num2`.

The problem is naming. The names table and the position table both appear many times in this method. The only thing telling them apart is the index variable, and `num` versus `num2` says nothing. A reader has to trace each loop to learn that one index belongs to `nmdata` and the other to `dbdata`. Swapping the two in an indexing expression would still compile and would quietly read the wrong cell. I'll rename them to `nameRow` and `positionRow`, so each use says which table it points into. The `float.Parse` calls on `dbdata[..., positionRow]` then read plainly as position data.

On the year text, the negative-year branch builds `nen2` from `ns.ToString().Replace("-", "BC")` and then calls `ToString()` again on that string before assigning it to `NenText.text`. The extra variable and the second conversion do nothing. Assigning the replaced string directly gives the same result, such as "BC500" for -500, and removes a name that looks too much like `nen`.

I could go further. The two lookups could become small helper methods, or the row data could be wrapped in a type. I'm keeping this strictly to renames and the one inline. This method drives what the user sees, and moving the loops would bring a small but real risk of changing which row wins, or of changing the 0 value the code uses when no match is found. With renames only, every comparison, loop bound and early `break` stays exactly as it is, so the work can be checked by eye.

The same cleanup is needed in `Tkninp.OnEndEdit`, which builds the `NcDropdown` name list. That method has its own `array` and `num`. I'll rename them to `namearr` and `shown` so the two scripts read alike. Other scripts that use `Startmen.nmdata` and `Startmen.dbdata` may have similar opaque indexes and probably deserve a look, but the fields themselves stay untouched, so no callers break.

Since behaviour must not change, the checks should pin down observable output. A test should cover these cases:
- A name with data in both tables: `SpText` shows the name and range, a single year when start equals end, and a blank end for "now".
- The notes: only the columns that are not "-" and not empty are listed.
- The clipboard: it holds `nmdata[0, ...]`.
- The rotation: it matches `dbdata` columns 2 to 4.
- A negative start year: it still shows the "BC" prefix.
- A name missing from the names table: it still produces the database message.